The Slack and FTP connection collections each carry their own copy of the same letter-keyed bookkeeping: one connection per letter A to Z, trimmed and upper-cased, with rejection of taken or invalid letters, deletion, and moving a connection to another letter. The copies can drift apart. I want this behaviour to live in one place that both collections share, and I want it pinned by tests. Those tests should confirm that giving a connection a new letter always marks the project as needing publishing, even when the caller asked for a change that does not require publishing.

Today CSlackConnections and CFtpConnections both inherit CGeneric_Collection and repeat the same code. Each validates the letter through LetterIsAvailable, trims and upper-cases it, adds it under that key, and calls SetChanged. Delete and update are repeated the same way, and CSlackConnections also has GetNextAvailableLetter. I'm pulling this into a generic base, CLetterConnections(Of T). It takes a getter and a setter for the letter, so each subclass only wraps AddConnection, DeleteConnection and UpdateConnection. SetChanged becomes a MustOverride hook that takes a publishing flag, so each subclass can wire it to its own Dirty and Publish. I prefer this to a shared interface on the connection types because the base only needs to reach the letter, and that is simple to pass as two lambdas.

UpdateConnection runs the caller's change and moves the item when the letter differs. It refuses a new letter that is already taken, and a new letter always counts as needing publishing. When the letter stays the same, the caller's flag decides.

The test uses a tiny CLetterItems subclass that records every SetChanged flag. It should show the following. " a " is accepted and stored as "A". "b" is refused after "B", and "AB" is refused. GetNextAvailableLetter skips the excluded "c" and gives "D". Moving to a taken letter fails without calling SetChanged. Moving "a" to " c" while passing False for publishing still records True, and the item now sits under "C" with its letter rewritten. Moving "C" to "C" returns False and records False. The exact sequence True, True, True, False shows that refused adds and failed moves signal nothing.